The task pane visibility check in the ribbon command handling casts each task pane to ADXForm before reading Visible. The code should read visibility through the pane's own type so the handler no longer depends on the concrete ADXForm type and the logic stays clearer.

Right now, when RunDependsOnPerfectIt looks for the pane that matches the active document, it casts taskpane to ADXForm twice: once inside the debug log message and once in the if that decides whether to adopt it as myPaneInstance and set doNext to false. That ties this spot to the concrete form class. I want to read taskpane.Visible directly. That probably means the pane's declared type, or an interface it implements, has to expose Visible, and that lives in other files that change alongside this one. I still need to confirm that before relying on it.

Behaviour should not change. The log text keeps the same format, and a pane that is visible is still picked. One edge case: an explicit cast used to throw if a pane was not really an ADXForm. Without the cast, any pane type that provides Visible would simply work. A test should check that a visible pane is chosen as myPaneInstance and that a hidden one is skipped.